Building the text summary of a save buffer changes the object being inspected: its link plane name, order priority, color mode, reference ID and blur level get overwritten with the buffer's values. Producing this summary should only report what the buffer holds and leave the object's settings untouched.

Right now the method reads each entry from saveBuffer and assigns it straight to the member fields linkPlaneName, orderPriority, colorMode, referenceId and blurLevel, then formats those fields into text. So asking for a readable dump quietly loads part of the buffer into the live instance. A later save or render then uses values the caller never meant to apply. The filename entry just above already goes into a local with var, so that is the intended pattern. Declaring each of the five values as a local fixes the problem with the fewest changes. Saving the fields first and restoring them afterwards would be more code and more fragile.

The locals share names with the fields, which C# allows. I still need to check that the method doesn't use any of those names earlier in the same scope, because that would now fail to compile. I also want to look at the callers to make sure none of them relied on this side effect to load state. A test should fill a buffer with values that differ from the instance's current ones and call the method. It should check that the text shows the buffer's values and that all five fields still hold their old values.